Stop and Reset on the connection poll timer check whether the timer is null outside the lock that guards it. If Stop runs on one thread while Stop or Reset runs on another, the second call can hit a timer that is already disposed or nulled and throw. Both should be safe to call concurrently.

Right now Stop and Reset each read connectionPollTimer, return if it is null, and only then take timerLock. That is a check-then-act race. Two threads can both see a non-null timer, and the first one inside the lock disposes it and sets it to null. The second then calls Change on null, which throws a NullReferenceException. A Reset racing a Stop can do the same. The fix is to move the null check inside the lock, so the test and the use happen under the same guard. The early return still means "not started or already stopped."

A cheaper unlocked pre-check followed by a second check under the lock would also work. It isn't worth it here, because these calls are infrequent and the lock is short. I should also look at where the timer is created and at the timer callback, to confirm they assign or re-arm connectionPollTimer under timerLock too. A test should run Stop and Reset from many threads against one started instance and assert that nothing throws and the timer ends up null.